Two repository methods return the wrong things. One reports the procedure's return value instead of the @ResponseCode output it asks for. The password-reset path sends the reset key to callers under the name "Code", which is confusing. Callers should get the real response code and a clearly named reset key.

In the first method I add an @ResponseCode output parameter and call ExecuteNonQuery. Then I ignore that output and return dm.ReturnValue, and a comment even admits the mismatch. The procedure probably reports its outcome through @ResponseCode, so callers now receive whatever the return value holds, likely 0, and can't tell success from failure. I'll read the output with dm.data<int>("@ResponseCode"). That fits how the neighbouring code reads outputs through dm.data<T>. I'll drop the misleading comment. If the output comes back null, data<int> might throw or default, and that still needs a look.

In the reset method the key goes into JObject.FromObject(new { Code = ... }). I'll rename the property to resetKey so the JSON says what it carries. Any client reading "Code" from that response must be updated, and I still need to check who consumes it. The null check on @ResetKey stays as it is, and the response code is still taken from the procedure's return value. Tests should pin that the first method returns the @ResponseCode value and that the reset response holds a resetKey property only when a key comes back.